An ISA-5 configuration cannot be treated as a device node in the control network model today. Code that works with network device nodes therefore cannot accept a configuration directly. Configurations should be usable wherever a device node is expected, so network-level tooling can handle them uniformly.

Today IIsa5Configuration extends IAcfConfiguration, IIsa5CollectionItem, IIsa5TypedElementCollectionProvider and IIsa5GuidPart. It has no relationship to the network device-node contract in ZalveLia.Acf.Control.Network. I want the configuration to also be an IAcfDeviceNode, so I am adding that interface to its base list. I use the fully qualified name instead of another using directive, which keeps the header small and avoids a possible name clash with the Iec61131 namespace. The ViewpointContainment using appears unused in this file, so I am dropping it as part of the same import cleanup that touches neighbouring files.

The main knock-on effect is that every class implementing IIsa5Configuration must now satisfy IAcfDeviceNode's members. I still need to check those implementations and add or forward whatever is missing. A test should confirm that a concrete configuration can be cast to IAcfDeviceNode, and that those members behave sensibly when consumed through that interface.